In team games the lobby puts every added AI player on the same team whenever the human counts are level, so teams end up lopsided. Also, on a client lobby with two local players, pressing A on a third pad can act as a character swap; it should do nothing.

When an AI player is added in a team game, the team is chosen by comparing only numTeamPlayers[0] and numTeamPlayers[1], and numTeamAIPlayers is incremented afterwards. Because the AI counts never enter the comparison, equal human teams send every AI to TeamA. I'll compare human plus AI totals per team, so each new AI lands on the smaller side, with ties still going to TeamA. That keeps the existing tie rule and needs no new counter.

The swap-character branch runs when proxyIndex == 1 || !IsHost. On a client that condition holds for any proxyIndex, so input from a pad beyond the two local players still reaches the entry-3 swap check. The intent is that proxy 1 can always swap and proxy 0 can only swap on a client, so I'll restrict the client case to proxyIndex == 0. A test should join a client lobby, add a second local player, press A on a third pad, and check three things: the lobby stays active, the player set still has two players, and slot 1 still offers "Mark Ready".